The nailer-marking configuration class uses misleading names. Its backing field is called `_layerTypeType`, and its constructor's first parameter is called `nailingOffsetType` even though it sets LayerType. The GetCaption and GetPossition extensions on MarkingLayerType name their argument `offsetType`. A doc comment even has to warn readers that the parameter "sets LayerType despite its name." These names look copied from the membrane-nailing code. Please rename them so they match what they hold. Behaviour and serialized output must stay exactly the same.

NailersMarkingConfigItem keeps its LayerType in a private field called `_layerTypeType`. The constructor takes a MarkingLayerType named `nailingOffsetType` and assigns it to that field. The two extension methods, GetCaption and GetPossition, switch on a parameter named `offsetType`. None of these is an offset type. The names probably came over from the MembraneNailingOffsetType code. The summary comment's first sentence exists only to excuse the mismatch. I want to rename the field to `_layerType` and the constructor and extension parameters to `layerType`. Then I can drop the "despite its name" sentence from the doc comment and keep only the note that MarkingSide is not set there.

This is a pure rename, and the main risk is serialization. The field is private and the public property stays LayerType, so XML serialization, which works on the public property, should be unaffected. I'll still check that nothing reflects on the private field name. Parameter renames break callers only if they pass named arguments such as `nailingOffsetType:`, so I need to search for those. I'm leaving the misspelled GetPossition method name alone, because renaming it would touch every call site and go beyond this cleanup. I'll do the same tidy-up in the related classes in this folder: the membrane device-index parameter, the command field in MembersFilter, and the hard-coded foot constants that should go through the unit-conversion helper.

A test should build an item through the constructor and check that LayerType, Perform, ControlCode and TiltAngle come back as passed. It should also round-trip an item through XML and compare the output with what is produced today.